Our mandatory proficiency (zorunlu yeterlik) data has no way to record the individual tests that belong to a proficiency. Only proficiencies, their assignments and lab listings are stored. We need those tests saved in the database and queryable through the data context, so the application can manage them.

The data context in Syvaza.Data already exposes DbSets for ZorunluYeterlik, ZorunluYeterlikAtamasi and ZorunluYeterlikLaboratuvarBilgisi. There is no set for the tests tied to a proficiency, so EF cannot persist them or query them through the context. The clean fix is a new entity, ZorunluYeterlikTesti, with its own DbSet placed next to the other proficiency sets. Packing test data into an existing entity such as ZorunluYeterlikAtamasi would mix separate concepts. Following the existing pattern keeps the context consistent. The property name follows the ZorunluYeterlikAtamasi convention, where the set takes the entity's own name, and not the ZorunluYeterlikLaboratuvarListesi style.

Besides this context, the entity class itself has to exist. It probably needs a foreign key to ZorunluYeterlik, and a new migration has to create the table. Any relationship or cascade configuration in OnModelCreating still needs a look. A test should check that a test row saves against a parent proficiency and loads back through the new set. If a migration is generated, the model snapshot should match it.